Every time the Android app starts, it offers a Play Store update in an alert dialog, even when nothing has changed since the version the user last ran. The dialog also shows a meaningless text where the version should be. The update prompt should appear only when the most recently recorded version differs from the current one, and it should name a real version. Repeated prompts annoy users and clutter start-up.

Right now DSAppUpdate builds the dialog and always calls dialog.Show(). Latest_Version comes from VersionTracking.VersionHistory.ToString(). That is the collection's ToString, not a version string, so the message shows junk, and the comparison in the OK handler against Curr_Version almost always finds a difference. I'll take the last entry of the history with LinQ's LastOrDefault, which needs a System.Linq import, and show the dialog only when it differs from VersionTracking.CurrentVersion. When the history is empty, LastOrDefault gives null, which differs from the current version, so a dialog is still shown. I'm leaving that edge as it is. I'll also update the class summary so it describes when the dialog appears.

The tests need to follow. The start-up helper currently loops, answering LATER while "answer: OK | LATER" is on screen. For a start on the version last used, it should instead assert that no update prompt appears. The sign-in helper keeps its loop, since its setup can legitimately hit a version mismatch. I'll only reword its comment. A test should pin down that no prompt appears when the versions match.